The generated protobuf serializer classes use opaque local variable names in their Read methods. String scratch locals are called `text` in some files and `val` in others. Map-entry key locals are `num2`, and a map value in one writer is `val`. This makes the code hard to read and review, and the naming is inconsistent across the partial `ClientGeneratedProtoSerializer` files. I'd like these locals to have descriptive, uniform names throughout. The behaviour of the serializers must stay exactly the same: same wire handling, same null checks, same merge and duplicate-key semantics.

Today this Read method declares one string local per loop iteration, outside the switch. Each string case assigns `source.ReadString()` to it, checks it for null, and only then assigns the property, such as `Id`, `ChallengeContentId` or `ChallengeGroupContentId`. In the dictionary-reading branch, an int local `num2` starts at 0. It is overwritten if field 1 appears inside the sub-item, and it is used as the indexer key once `EndSubItem` is done. That is how a missing key lands under 0 and how a duplicate key keeps the last entry. None of this is wrong. The names just say nothing, and the same role goes by `text` in one file and `val` in another.

I'll call the string scratch local `stringValue` everywhere, the map key `mapKey`, and the map value in the writer `mapValue`. I'm choosing a shared vocabulary over per-field names like `idText`. The local is deliberately reused across cases, so a field-specific name would be misleading. A name that describes its role fits the whole switch. I'm also not restructuring the code, for example by inlining `ReadString` into the property assignment. That would drop the "null leaves the current value unchanged" guard that the comments document.

The edge cases to watch are scoping and collisions. In one file the string local is declared inside the case-1 block and reused by case 2 under the same switch scope. Renaming every use in that scope together keeps this compiling. I need to check that no `stringValue` or `mapKey` already exists in any enclosing scope of these methods, especially those with several dictionaries like `dictionary3`. Other locals such as `challengeDto`, `rewardDto` and `dictionary` keep their names. The explanatory comments refer to behaviour, not to variable names, so they stay valid. The other partial files need the same treatment, and I still need to look over the files not covered here for leftover `text`, `val` or `num2` locals.

Since this is a pure rename, the existing round-trip tests should pass unchanged. A useful pin is a test covering three cases: an entry without a key field lands under 0, a duplicate key keeps the last value, and a null `ReadString` result never clears an already-set property on merge. That way any slip in the rename shows up as a behaviour change rather than a silent one.